The deserialize and copy routines in the user project data class use local variable names with numeric suffixes, such as key2 and userEmployee2. They read like leftover duplicates and make the code harder to follow. Rename these locals so they say what they hold. Other data classes are being tidied the same way. Serialization and copy behaviour must stay exactly the same.

Inside the item loop, the project deserialize routine reads an ObscuredInt into key2, deserializes a UserProjectItem and adds both to userItemMap. The unlock-job loop that follows builds userEmployee2 and adds it to userUnlockJobMap. The copy routine clears userUnlockJobMap and, for each unlockJob, builds another userEmployee2 through copyFrom. The "2" suffix means nothing. It suggests some other key or userEmployee in scope, and that misleads anyone reading the method. This is a readability need only, not a behaviour fix. The same cleanup is happening in the shop, shop item and user classes, where val2, uit and size1/size2 get descriptive names.

My plan is to rename key2 to key and userEmployee2 to userEmployee. Before I do, I need to check that neither bare name is already declared anywhere in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a collision. Each renamed variable lives only inside its own loop body, so sibling scopes can reuse a name. I leave the types, read order, loop counters and map insertions as they are, and I don't pull the loops into helpers, because that would go beyond a rename. No new test is needed. The existing deserialize and copyFrom round-trip behaviour should still hold, and a clean compile is the main check.